The MOS calculator pool reports algorithms, error codes and synchronization methods that the shared common enums cannot express. It uses its own spellings for the PESQ and POLQA algorithms, it can compute P.862.1, it has reference-file failures for both calculators, and it uses two synchronization methods besides audio. Results therefore cannot be mapped or parsed without loss. The shared types should cover all of these while keeping every existing numeric value unchanged, so stored results and current callers still work.

Today the algorithm enum ends at PolqaSuperWideband, the host/manager error enum ends at ManagerError = 4, and the validation enum ends at Audio. Anything the pool sends outside those sets has nowhere to land. Parsing by name fails, because the pool writes the algorithms as PESQ and POLQA, and it treats narrowband POLQA as its own name. Numeric values it sends for P.862.1, for the reference-file errors, and for the two extra sync methods have no matching member either.

I'll add the pool's spellings as aliases that share the existing values (Pesq, PolqaSuperWideband, PolqaNarrowband) rather than as separate members. That way a value parsed from the pool compares equal to what the rest of the code already switches on. One edge case: with duplicate values, ToString on such a value may return either alias, so any code that writes names out probably needs a look. P862_1 is a genuinely new algorithm, so I give it the explicit value 4. I still need to confirm that none of the existing members already use 4. The new error codes continue explicitly from ManagerError as 5, 6 and 7. The new sync members go after Audio so the existing values do not move.

The audio-file error enum also needs the pool's general, POLQA and recording failure codes appended at its end. Consumers that switch over these enums should probably be checked for default branches. Tests should pin down these points: each alias equals its original value, parsing by name resolves to the right value, P862_1 is 4, the new errors are 5 to 7, and every pre-existing value is unchanged.